The IDS policy API client can read a signature version under the global-infra settings path only asynchronously. Code that runs synchronously has to block on a task to get a single signature version. Sibling reads, such as the global-infra signature lookup, are gaining blocking forms, so this gap also makes the client inconsistent.

Please add a blocking `GlobalInfraGetIdsSignatureVersion(versionId)` that returns the `IdsSignatureVersion`, plus a variant that returns the full response with status. They should validate input, authenticate, and report errors the same way the other operations in this client do.

The class currently exposes `GetIdsSignatureVersionAsync(versionId, cancellationToken)`, which returns a task of `IdsSignatureVersion`. There is no synchronous counterpart for the global-infra path. I want to add two members. The first is `GlobalInfraGetIdsSignatureVersionWithHttpInfo`, which returns the raw `ApiResponse<IdsSignatureVersion>` so callers can see the status as well as the data. The second is `GlobalInfraGetIdsSignatureVersion`, a thin wrapper that calls the first and returns its `Data`. Splitting them this way follows the pattern that the new global-infra signature read and the route-map read use, so callers get the same two choices everywhere.

I could wrap the async method and block on its result. That would be less code, but blocking on a task in a synchronous caller risks deadlocks under some synchronization contexts, and it would differ from the neighbouring operations. Those build their request directly and call `this.Client.Get<T>`. I will do the same, using the route `/global-infra/settings/firewall/security/intrusion-services/signature-versions/{version-id}`.

Argument checking comes first. A null `versionId` throws an `ApiException` with code 400 and a message naming `PolicyIDSApi->GlobalInfraGetIdsSignatureVersion`, and no request is sent. An empty string passes that check and goes into the path unchanged. I am keeping that behaviour to match the other operations, but it is worth knowing that the resulting URL ends in a bare slash segment. I create a new `RequestOptions` on every call so concurrent calls on one API instance do not share header or path state. The content-type list is empty because a GET sends no body. The Accept list offers only `application/json`, and each header is added only when the `ClientUtils` helper returns a non-null value. The path value goes in as a `PathParameter` named exactly `version-id` so it fills the placeholder. I use the two-argument constructor, which is probably equivalent to the four-argument form with both flags false that the sibling methods use. That still needs a look in `PathParameter`.

Authentication mirrors the other operations. Basic auth is added only when the username is non-empty and the password is non-null with length above zero. The `ApiKeyAuth` header is sent when a prefixed key exists, and a Bearer `Authorization` header is sent when an access token is set. Basic and Bearer both write the `Authorization` name, so configuring both reaches `HeaderParameters.Add` twice with the same key. What happens then depends on that collection, and I should check it, because this method inherits whatever the other operations do in that case.

After the call, if `ExceptionFactory` is set, I pass it the operation name and the response, and I throw only when it returns a non-null exception. With no factory, a non-success status comes back inside the `ApiResponse` instead of being thrown, so the plain wrapper would return a possibly empty `Data`. The interface for this API probably also needs the two new signatures if it lists the synchronous forms, so I need to check whether it does.

Tests should cover several points. A null id must throw the 400 `ApiException` before any HTTP call. A valid id must produce a GET to the expected global-infra path with the id substituted and an Accept header of `application/json`. Each auth setting must produce its own header. An exception returned by a configured factory must surface to the caller. The wrapper must return exactly the `Data` of the WithHttpInfo response.